The department tests move between departments of one game, such as CEO, operations and R&D, by loading each department's policy on demand and then jumping straight to its scene by name. A real player never does this. The game's loading step loads every department policy up front, and players reach another department through its menu button. Because of that gap, the tests can pass while the real navigation path is broken, for example a miswired menu button or state lost when switching departments. The tests should set up a game and move between departments the way a player does.

Right now `Open` starts a game, sets the session values (gameuid, GateYear, optionally Noderight) and hands off to `Enter`. `Enter` calls `Config.LoadDeptPolicy` for only the one department, waits, runs "scene <name>", and waits again. The multi-department test reuses `Enter` to go from Dept_ceo to Dept_op, then to Dept_rd, then back to Dept_op. Each hop loads one more policy and swaps the scene directly. This doesn't match the doc comment, which claims the policy is loaded "as scene Loading's Config does". It also skips the menu buttons entirely.

I'll have `Open` load the policies for all six departments (FN, GM, HR, MR, OP, RD) before the first scene. That's probably what the Loading scene does, and I should check its Config to confirm the list matches. Once every policy is loaded, switching departments doesn't need to load anything. So `Enter` becomes a click on the department's menu button: "click Canvas/Menu/Dept_<dept> Menu.Dept_<dept>", followed by a wait. It no longer needs a scene name or a return value, so its signature drops to `(Player p, string dept)`. The `dept` parameter of `Open` is now unused, but I'll keep it so existing callers stay unchanged. Updating both doc comments is part of the change.

I could keep `Enter` loading a single policy and only swap the scene change for the click. But then tests would still depend on lazy, per-department loading that the real game doesn't do. Loading everything once is simpler and closer to production.

There are a few edge cases. The button path assumes every department camera has a Canvas/Menu with Dept_OP and Dept_RD buttons wired to `Menu.Dept_*`. If a button is missing, the click should fail loudly rather than silently land in the wrong scene. The wait after the click has to cover the scene load, so I'll keep it at 0.5s to match `Open`. The existing assertions should still hold after the switch: raw balance 30, the "产品1的研发费用不能为0!" alert, a slider maxValue of 0 before research, and Make1 leaving a balance of 10. Passing them also shows that decisions made in one department carry over when another is reached through the menu.